The members of the delivery SMS event enum are being renamed across the codebase. The old names are COST_CHANGED, CHANGED_TO_UNCONFIRMED, CHANGED_TO_COOKING_STARTED and the like. The new names say which delivery event each one refers to, such as a sum change, a status being set, or items starting or finishing cooking. The extension that builds the API v8 SMS notification templates from delivery settings still uses the old names, so it no longer compiles. It needs to use the new names, and every template field must still map to the same event as before.

This extension method checks that `deliverySettings` is not null and then builds an `ApiDeliverySmsNotificationTemplates`. It fills each property by calling `deliverySettings.GetSmsTemplateForEvent` with one member of `DeliverySmsSendingEventType`. There are ten properties in all. `SumChange` is one. The other nine cover the status and cooking transitions: unconfirmed, new, cooking started, cooking completed, waiting, on way, delivered, cancelled and closed. Each property currently names the enum member the old way, for example COST_CHANGED or CHANGED_TO_ON_WAY.

The enum is being renamed so its members describe the triggering delivery event in the ON_DELIVERY_* style. Because this mapping refers to the members by name, it stops compiling as soon as the enum changes. The fix is to point each property at its renamed counterpart.

I'm keeping the mapping one-to-one and in the same order. COST_CHANGED becomes ON_DELIVERY_SUM_CHANGED. Each CHANGED_TO_<STATUS> becomes ON_DELIVERY_STATUS_SET_<STATUS>. The two cooking members are the exception: they become ON_DELIVERY_ITEMS_COOKING_STARTED and ON_DELIVERY_ITEMS_COOKING_COMPLETED, because cooking is an event on the delivery's items and not a status being set. That difference in naming makes a slip easy, so I will check each pair carefully. The API property names such as `ChangeToCookingStartedStatus` stay as they are, because they are part of the public v8 contract. Renaming them would break API clients, and I could only do it if the API itself were versioned.

Some things in the enum change need a look. If the numeric values of the members stay the same, stored settings keyed by integer are unaffected. If settings are stored or serialized by member name, they will need a migration or a name mapping. I also need to confirm the enum now has an ON_DELIVERY_STATUS_SET_NEW member, since the old CHANGED_TO_NEW has to map to something. Other callers of `GetSmsTemplateForEvent`, plus any switch statements or sending logic that use these members, need the same renames. A build across the whole solution should catch them. Nothing in this method's null check or its return shape changes.

A test should build delivery settings where each event type has a different template. It should then assert that every property of the result holds the template for its intended event: sum change, each status, and both cooking events. That catches a swapped mapping, which the compiler cannot detect. The test should also keep checking that a null argument throws `ArgumentNullException`.